The test suites each carry their own copy of the "tutorials already seen" list. Several of them also redo the fresh-process boot by hand, and some reset GameManager.aspect before starting so that the boot camera's CameraResolution reads a fresh value. Others forget that reset, so a screen-shape test can pass or fail depending on which test ran before it. I want every test that starts the game to boot like a fresh process with the same reset, and I want one shared seen-tutorials list. That makes screen-shape results independent of test order and keeps the suites consistent.

In AdsScreenTests there is a private Seen array of four tutorial names and a StartOn helper. StartOn sets GameManager.aspect to default and then calls Game.Start, because the boot camera's CameraResolution reads the aspect before GameManager sets it. GameplayTests resets aspect by hand both before and after its theory. HomeTests repeats Host.Reset, Scenes.Register, Host.Start and Host.Step inline. ProfileTests keeps its own Boot that does the same thing. These are all the same fresh-process boot, copied around, and only some copies reset the static aspect. A plain Game.Start never resets it, so a leftover value from an earlier test can leak into the next screen-shape check.

The fix I have in mind is a Boot step in the shared Game helper. It resets GameManager.aspect to default, then does the reset, screen size, scene registration, start and first step. Game.Start calls Boot, and the seen list moves to a shared Game.Seen. I prefer this over keeping StartOn and adding more local helpers, which is the pattern the code currently invites: it leaves the reset up to each test's memory, and that is exactly how the inconsistency got in. Resetting inside Boot covers every start, including ProfileTests' kill-and-restart checks and HomeTests' title check that boots without waiting.

In this file, StartOn and the local Seen go away. The aspect loop then calls Game.Start directly with the width and height. The 1080×2400 case passes Game.Seen, and so do the banner and connection-indicator tests. Elsewhere, StartOnHome, HomeTests and GameplayTests use Game.Seen. GameplayTests drops its manual resets. BoosterShopTests derives its list from Game.Seen minus "Ice Tutorial" so the ice tutorial still shows. ProfileTests and HomeTests call Game.Boot.

The tests should pin down that each width at a height of 1920 maps to its aspect: 1080 to Aspect16by9, 1200 to Aspect16by10, 1280 to Aspect3by2, and 1200×1600 to NotSupported. The viewport after that loop should be 0.125, 0, 0.75, 1. The 1080×2400 case should give 0, 0.1, 1, 0.8. Each start in these checks runs on a new save, so every result comes from a fresh boot and does not depend on what ran before.